The guard field in check2removeExtraB is named `tri`, which says nothing about its job. Readers have to lean on a comment to learn that it stops a falling "k" bird from being reported to the hero more than once. It needs a self-describing name, with behavior unchanged.

In check2removeExtraB, the method schedules the gameObject for destruction after 2 seconds. If the object is tagged "k" and the private bool `tri` is still false, it sends "fallenBirdsF" to the hero and then sets `tri` to true. The field exists only to make that report happen once, but the name `tri` doesn't say so, and the comment above the check has to explain it. Renaming it to `birdReported` makes the condition read for itself. I'll update the comment to use the new name instead of deleting it.

This is a rename only. The tag check, the message name, the Destroy delay and the once-only logic all stay as they are. The field is private, so nothing outside the class can refer to it. The same cleanup is going into other components, renaming `aa` to `other`, `obb` to `cell` and `ff` to `fall`. A test only needs to confirm that the hero still gets exactly one "fallenBirdsF" per "k" object.